When downloading a cover image fails or is cancelled, the user control still tries to load the downloaded file, which can crash the app. A leftover temporary download file also stays on disk. Failed downloads should be handled quietly, and the temporary file should be cleaned up afterwards.

Right now wc_DownloadFileCompleted calls IndirilenKapakResminiYukle every time, whatever the AsyncCompletedEventArgs report. If the WebClient download errored or was cancelled, the target file is probably missing or partial. Loading it can then throw inside an event handler, where nothing catches it. I'll return early when e.Error is non-null or e.Cancelled is true, and wrap the load in a try/catch so a bad image doesn't bring the control down. The empty catch is deliberate: here a missing cover is better than an exception. Checking only the flags wouldn't cover a file that finished downloading but is corrupt.

Separately, the block that hides grdDownlingGosterge and resets Opacity to 1 is the natural place to delete _temporaryDownloadDocument. I check File.Exists first and swallow exceptions, because the file may still be locked or already gone. I should confirm that this block runs only after the image has been read fully into memory, so deleting doesn't break a still-open stream. A test should simulate a cancelled download and check that nothing throws. It should also check that the temp file is removed after a successful load.